Generating the conjoint simulation report fails when a run has no prohibited-concept data. runInfo.ProhibitedConcepts can be null, and the report code then throws instead of producing output. The report should still render normally for such runs. No red highlighting and no "prohibited combinations" note should appear, since there is nothing to flag.

The report code reads runInfo.ProhibitedConcepts in three places without checking it first. It reads Length to decide whether to write the "* Prohibited combinations are highlighted in red" note. It also calls Contains(row) in two separate row loops to choose Colors.Red as the text colour. When a run carries null instead of an empty array, each of these dereferences throws, and the whole report is lost. The most likely cause is runs that never computed prohibitions.

I'll guard each use with a null check, so null behaves exactly like an empty array: no note and no red rows. Normalising the field to an empty array where runInfo is built would be cleaner, but that depends on code elsewhere that I still need to look at. Guarding here is local and covers runs that already exist. The changed-row bold and colour logic must stay as it is. A test should build a report with ProhibitedConcepts set to null and check that it completes, writes no note and colours no row red. A second test with a non-empty array should still show the note and red rows.